In the player behaviour-tree conditions, the local holding the measured 2D distance to the target is named `distance1`. It sits right next to the `distance` threshold it gets compared with, so each check reads as comparing two interchangeable "distances". That is hard to scan and easy to flip by mistake. The variable should be renamed so it is clear which value is the live measurement to the target and which is the configured limit. The four checks must behave exactly as they do now.

Four places in this file compute `target.GetDistance2d(o.controller.host.position2d)` into a local called `distance1` and then compare it against `distance`. Two of them are "too far" checks, where `isEnough` is true when the measured value is greater than `distance`. The other two are range checks for talking to an NPC. They subtract `Distance_Epsilon` and require the result to be `<= distance`. With a generic numeric suffix, a reader has to trace back to find out which operand is the measured value. That matters most in the epsilon checks, where the direction of the slack depends on knowing which side is the measurement.

I'm renaming the local to `targetDistance` in all four spots, because it says what the value is: the distance from the host to the target. I'm not renaming `distance`, since that is probably a field or parameter used elsewhere in the file or by callers, which widens the change and needs a broader look. I'm also not folding the repeated `GetDistance2d` call into a shared helper, because the surrounding guards differ: one checks `o.controller` and another checks `o.controller.host.transform`. A pure rename keeps the risk at zero. The intermediate `distanceSq` in the talk check is a misleading name as well, since nothing is squared, but I'm leaving it for now to keep this strictly a rename of one identifier.

Each `distance1` is local to its own block, so there are no shadowing or cross-scope conflicts. Nothing outside these blocks references it. Comparisons, the epsilon, and the null guards stay the same, so existing behaviour tests should pass unchanged. No new test is needed beyond confirming that it compiles.